Breaking a card shows the materials award tip, but closing that tip now leads into the card-deal screen (`OpenCardAwardUI`), which the break-card test never expects. The test should follow this flow: check that no cards are dealt for a materials-only reward, then close the deal screen before moving on to the deck checks.

Right now the break test clicks `CloseBtn` on `AwardTipUI`. It then goes straight to `Filter` on `LookCardUI`, as though closing the tip returns control. The reward here is an item reward, though, and it probably goes on to the card deal screen, `OpenCardAwardUI`. That screen shows the reward's cards, and its close ends the chain. If the test ignores it, that screen probably stays over the deck UI, and the next filter and page clicks can't reach their targets. So I'd rather follow the real chain in the test than try to skip the screen.

The test should wait with `Until` on the deal screen's close button. It should then assert that there is no `Card(Clone)` under `Single/Cards`, because materials carry no cards. After clicking close, it should wait with `UntilGone` until the button disappears, so the next step never races the closing screen. Nothing else in the test needs to change.